The GPU load code in GpuLoad has two small readability problems. The total-load method keeps the nvidia-smi result in a temporary that adds nothing. The WMI warm-up query binds its searcher to a variable named like a discard and then calls methods on it. Both should read plainly, with no change in behaviour.

In the total-load path I store NvidiaSmi() in a local `smi` and then return `smi ?? OthersPercent(ownPids)`. The local is used only once, so I can return the null-coalescing expression directly. It still calls nvidia-smi first and falls back to the WMI per-process figure only when that gives null. The comment above it, about the own-PID filter applying only to the fallback, still fits.

The warm-up block is odd. It names the ManagementObjectSearcher `_` and then calls `_.Get().Dispose()`, which makes a real variable look like a discard. I'll rename it `warmup`. It stays in the using block, still gets disposed, and its result set is still disposed right away before the one-second sleep, so the counter starts the same way. Neither edit changes behaviour, so no new test is needed. A build, plus a quick check that the load readings still come back, is enough.